The order external-data key that links a Syrve order to its SevenRooms reservation is written as the literal "SevenRoomsPlugin" in several places, in more than one file. Writers and readers can drift apart. The key should be defined once and shared, so that every read and write of the link uses the same key.

In this file, after the new order is created, a second edit session calls AddOrderExternalData with the literal "SevenRoomsPlugin" to store the reservation id. Another file does the same thing. One call there sets the key when matching an order. Another call there reads it back with TryGetOrderExternalDataByKey and writes it again on a deferred match. Each call site repeats the string. A typo or rename in any one place would quietly break the lookup, and a second literal elsewhere in the code can't be ruled out without a search. I'll expose the key as SettingsService.ExternalDataKey in the Cfg namespace, next to the other plugin settings, and point every call site at it. That means this file needs a using for SyrveSevenRooms.Services.Cfg.

The constant's value must stay "SevenRoomsPlugin". Orders created before this change already carry data under that key, and reads must keep finding it. A test should check that the key equals the existing string, and that a write followed by TryGetOrderExternalDataByKey returns the reservation id.